Running the ServiceLogic update tests leaves litter in the machine's temp directory. Each test that drives a full client update through UpdateClient(true) leaves behind a download folder, named with a 32-character hex GUID, under the user's temp path. On a developer box or CI agent these pile up with every run and are never cleaned. The tests should leave the temp directory as they found it. They should clean up after success, after a NotEnoughDiscSpace result and after a thrown exception. They must not touch folders that were already there or that belong to anything else.

The update tests call logic.UpdateClient(true) directly. They cover a successful update, the NotEnoughDiscSpace case, and a case that expects an ArgumentNullException and checks that the old install is kept. Each call probably creates a working folder under Path.GetTempPath() for the download. It is named like a GUID without dashes, and the service logic does not remove it afterwards, at least not in the test scenarios. The tests already create their own install and registry environment, but nothing accounts for this temp folder, so it survives every run.

I could change ServiceLogic itself to delete its download folder. That is a product behaviour change, though, and possibly deliberate, for example to keep files for diagnosis. This task is about test hygiene, so I keep the fix in the test class. I also can't easily predict the folder name ahead of time. So I'll add a private static helper that takes a ServiceLogic and snapshots Directory.GetDirectories of the temp path. It then calls UpdateClient(true) and, in a finally block, deletes any new directory whose name matches ^[0-9a-f]{32}$, recursively. The finally matters because the exception test goes through Assert.Throws, and the folder may already exist by the time the exception escapes. This needs System.Linq for Except and Where, and System.Text.RegularExpressions for the match.

Edge cases need care. Comparing before and after keeps pre-existing GUID-named folders safe. The name filter keeps other directories out of the cleanup, even ones that something else happens to create during the call. There is still a small window where another process creates a matching folder in the same moment, but that is unlikely to matter for a test run. The pattern is lowercase-only, which fits what Guid.ToString("N") gives, assuming that is how the folder is named. If the update fails before creating a folder, nothing matches and nothing is deleted. Nothing else in the project needs to change.

All three call sites switch to the helper: the success test, the NotEnoughDiscSpace test, and the exception test inside its lambda. Their assertions stay as they are, so they keep pinning down the result codes, the file contents, the registry version and the request count, as before. The new behaviour to verify is that after each test no new hex-named folder remains in the temp path.